The code that gathers XML help for a script type, and also for the proxy base type, uses placeholder local names like `name2` and `type2`. These say nothing about what the variables hold. That makes the documentation-loading loops hard to read and easy to confuse. The variables should get descriptive names, and behaviour should stay exactly as it is.

The method reads the XML documentation file next to an assembly. For each member node it strips the two-character prefix from the name attribute. When the rest starts with the type's full name plus a dot, it cuts that prefix off and adds the remainder to `helpItems`. It does this once for `type` and again for `typeof(ScriptProxyBase)`. In that second pass the local `type2` holds the proxy base type, and in both passes `name2` holds the member name after the type prefix is gone. I'm renaming them to `proxyBaseType` and `memberName`. Each `memberName` is scoped inside its own loop body, so reusing `memberName` in both loops does not collide. Sibling files get the same kind of cleanup, for example `connection1` becoming `connection`.

This is only a rename. The `Add` call still throws on a duplicate key, and the existing comment already warns about that, so I leave that behaviour and the comment alone. No test is needed beyond confirming the build compiles. Any existing export test should still produce the same help items.